The build is broken: our settings forms assign a numeric text box's Value straight into integer fields such as ByoWidth and ByoHeight. That no longer compiles because Value is no longer an int. Saving these settings must keep storing whole numbers, and the forms must build again.

In the conditional display settings, when ctlCondDisplayByoWidth or ctlCondDisplayByoHeight has non-empty text, the code copies the control's Value straight into oSettings.ByoWidth and oSettings.ByoHeight. The NumericTextBox's Value no longer appears to be an int. It is probably a wider numeric type, so the implicit assignment fails to compile. The same pattern breaks in many other forms: min and max chars, column counts, port ranges and calibration anchors. I'll fix all of them in the same pass.

I could change the settings properties to the wider type, but that would spread through persistence and every consumer. Converting at the assignment keeps the model as int. I'll use Convert.ToInt32, not a cast, because it rounds where a cast would truncate. It also throws on overflow, which is an edge case worth keeping in mind. The empty-text branches stay as they are. A test should check that typed width and height values land in oSettings as the same integers.